When a user's employee record loads, the user's employment class stays unset. Separately, a group with no sub-activities, or a role's group-activity list, can end up Nothing. Code that reads these values then fails or misbehaves. The employment class should be filled in, and these lists should always exist, possibly empty.

In clsAppUser, the employee-id lookup builds lkEmployee through New clsEmployee, but it never copies the employee's class into lkEmployClass. Anything asking the user for its employment class therefore probably gets a default value. I'll assign lkEmployClass from lkEmployee.EmpClass right after construction. I'm leaving the Else branch alone, where lkEmployee becomes Nothing. Whether lkEmployClass should also be reset there still needs a look.

In clsGroupsOfActivity, a query with no rows sets lkSubActivities to Nothing. Callers that loop or call Count then crash. Deleting that Else keeps whatever list was there before. I'll confirm it is created before this point, probably in the constructor. In clsUserRole, lkActivities is renewed on load but lkGActivities isn't, so the group list can be Nothing or stale. I'll initialise it the same way. Tests should cover a user with an employee getting the right class, an empty group returning an empty collection, and reloading a role leaving no old groups behind.